The check that hides the new-block popup looks up each key in the blockpedia key list twice: once to test that the key is present and once to index the value. It should look up each key once and read the stored value from that same lookup. The rule stays the same: the popup is hidden only when every comma-separated key is stored with value 1.

Right now the lambda given to Array.TrueForAll calls SaveManager.SAVEDATA.BLOCKPEDIADATAKEY.IndexOf(k) once to test for -1. When the key is found it calls IndexOf again to index BLOCKPEDIAVALUE. Both calls give the same answer, so the result is correct. It is just a redundant linear scan per key, and the condition is long and hard to read. I'll bind the first IndexOf result to a local with an `is var i` pattern and reuse it. That keeps the check a single expression inside the lambda, so I don't have to turn it into a statement-bodied block.

The behaviour must stay exactly the same. A key that is missing means the popup stays visible. A key stored with any value other than 1 also keeps it visible. Short-circuiting still protects BLOCKPEDIAVALUE from being indexed with -1. The keys are still split on commas. A test should pin down three cases: all keys at 1 hides the popup, one key missing keeps it, and one key at 0 keeps it.